The thin divider lines between the detail rows on our pages each spell out the same light-gray hex value inline, and this page alone repeats it about fifteen times. Other pages do the same. Changing the divider shade, or just keeping it consistent, means hunting down every literal, and a missed or mistyped one leaves one page looking off. I want the divider color defined once, in the app's shared style definitions, with every divider using that one definition. Nothing on screen should change: the dividers must look exactly as they do now.

Right now every section of this page (parking, city, access, opening hours, UNESCO, type, other names, protected-by, metropolis, destination, celebrated-on, proskynhma, and the separators after the site and map buttons) builds its divider the same way. It makes a layout with HeightRequest 1, HorizontalOptions FillAndExpand, and a BackgroundColor from Color.FromHex("d3d3d3"). That literal is the only source of the divider shade. It is repeated block by block here and in at least two other pages that build the same separators.

Nothing is broken today, but nothing ties those literals together either. Each call parses the same string into a Color again. A change to the shade would have to touch every copy across several files, and a typo in any one copy would pass the compiler unnoticed. The cause is simply that there is no named place for the color.

I'm adding a LightGrayDivider member to the shared Colors class in the app's styles and pointing every divider's BackgroundColor at it. It has to be a static readonly field or a static property, not a const, because Color is a struct that cannot be a compile-time constant. Its value must be the same d3d3d3 so nothing shifts visually. The code also hints at a bigger refactor: one of the other pages already has a small method that builds and returns a SeperatorLine, and all these blocks could collapse into a shared divider factory. That would touch how each section is laid out, though. I'd rather keep this step to the color alone so it is easy to review and clearly free of layout changes. A factory can come later and will then only need to reference the shared color.

The main hazard is name resolution. This file refers to Colors unqualified, while the calendar-related page writes Styles.Colors.LightGrayDivider in full. That qualification suggests a bare Colors might be ambiguous or unreachable there, perhaps because of a clash with a framework type of the same name. For this file I need to confirm that a using for the styles namespace is present, or add one, and that Colors binds to our class and not to something the UI framework provides. If it is ambiguous here too, I'll qualify it the way the other page does. I also need to make sure the color is set up before these pages build their content. A static field initialised from FromHex or from RGB components is set up on first use of the class, so that should hold.

The other pages with the same separators change in the same pass. The remaining files that carry the literal also need a search for "d3d3d3", so no stray copy stays behind and drifts later. Any XAML resource that might hold the same gray is worth a look too, to decide whether it should point at the same definition. This page also adds OtherNamesContent in two separate blocks, and I'm leaving that alone in this change.

A test should pin down that LightGrayDivider equals the color the old literal produced, comparing the RGBA components so a future edit cannot quietly change the shade. If the page can be built in a test, a check that a divider's BackgroundColor equals the shared value would catch any block that was missed.